Importing runs into a screening section fails when the document has a non-volatile column, such as a results column like Yield, that the imported runs do not fill. The import should succeed instead, leaving such columns empty on every imported row, because results are often recorded only after the runs are imported.

When a row is loaded from its XML element, the ScreenDocument row code steps through the document's columns. For each non-volatile one it takes the next saved "cell" element by index and builds a ScreenDocumentCell from it. The existing comment already admits this throws when the row element has fewer saved cells than there are non-volatile columns. An imported run only writes cells for the values it carries, so an extra column such as Yield runs past the end of the cell list. I plan to fall back to the empty constructor, new ScreenDocumentCell(this), when the indexed lookup finds no element, and to update the comment to match.

I am assuming the indexer returns null past the end rather than throwing. That needs a check, and so does whether the empty cell's Value comes back as "" rather than null. The volatile branch and the rows that have every cell stay as they are. In the test I add a Yield column after Temperature and Solvent, so it is the one left unfilled. I then assert that both imported rows have an empty Yield, and that Temperature and Solvent still come out as 20/40 and Water/Ethanol, so earlier columns do not shift.